Several test base classes each carry their own near-identical helper that drops a named item into a scout's pocket with fresh item data. Their names, argument orders and prefab lookups differ. Tests should share one way to pocket an item, so the fixtures stay consistent and easy to read.

Today the ItemsRun Stow helper, the LoadoutRun Stow(scout, pocket, name) helper, the LanternRun Pocket(scout, index, itemName) helper and FlaresRun PocketFlare all do the same work. Each one picks a slot in scout.player.itemSlots, sets its prefab and gives it a new ItemInstanceData with a fresh Guid. They differ in whether the slot is fixed or the first empty one. Only the LoadoutRun version asserts that ItemDatabase finds the item. The others look it up through Prefab or GameItems.Prefab, which probably just hand back a null prefab on a bad name.

I'll put one protected static helper on ModRun. It takes the scout, the item name and an optional slot index, and falls back to the first empty slot when no index is given. It asserts the lookup so that a misspelt name fails loudly, and it returns the slot so callers can register fuel or FlareActive entries. The name goes before the optional index, so every LanternRun and LoadoutRun call site must be reordered and must name GameItems.Lantern where the old default supplied it. ItemsRun's Stow and PocketFlare become thin wrappers. ModRun needs System.Linq for First, and I should check which usings the trimmed files can drop. The existing tests using these helpers are the check: they should pass unchanged in behaviour.